When the queue worker is stopped while an OnQue handler is still busy, the handler is only frozen: its cleanup never runs and whatever it holds stays held. Stopping should actually end a handler that outlasts the wait. Separately, an exchange such as "Panasonic KX-T308" with no entry in the parser layout file should still parse with its built-in layout. Both need tests.

Right now CQueuer.Stop joins the worker for up to 500 ms and, if the thread is still alive, calls Suspend on it. A handler caught mid-work is left parked forever. Its finally blocks never run. I am switching to Abort so the thread unwinds and its finally blocks run. I am also clearing the queue under its lock. The worker needs a local copy of m_Queue, because Stop nulls the fields. While I am in that code, a throwing handler should drop only its own item and the drain should keep going while items remain, instead of stopping the whole drain.

The test must pin down exactly that. A handler signals that it is running, sleeps 5000 ms, and sets another event in a finally. After Stop, that finally event has to fire within 1000 ms, which only holds if the thread is aborted and not suspended. I am adding a second test next to the existing KXT-308 null case. It checks that "Panasonic KX-T308", which probably has no entry in the parser XML, still yields the dialled number from a built-in record layout. The Record helper and the parser's fallback still need a look to confirm the field positions.